The leaderboard's own-rank row test only covers a single tab click. It misses a real race: a user clicks the Level tab, then the Money tab just after the request lock frees, and both replies land in the same frame. The stale Level reply must not overwrite the Money result. The test should reproduce this so a regression is caught.

Right now the test builds the own-rank detail row and a single Money tab wired to it with Leaderboard_ButtonEvent. It sends OnClick, then steps until the first rank field reads "Amy". Because it waits until that text shows up, any later reply for another tab could overwrite the row and the test would still pass. It never puts two requests in flight at once. I want a Level tab (Leaderboard_1Level) pointing at the same row, clicked first. Then I sleep a bit over a second, which the comment ties to the request lock's time, so the second click is not blocked. Then I click Money and sleep briefly so both replies can be pending together.

Instead of stepping until the text matches, I step for a fixed 0.5 and then assert. That way, whichever reply is applied last within that window decides the result, and a stale Level reply winning would fail the test. The existing checks stay as they are: the rank value ending in 777 or 1234, selectedMask, and rankPngGroup. StepFor presumably exists already or needs a look.